The receipt-upload code has accumulated clutter that makes it harder to read and maintain. It has locals that are declared but never read, a type id written into a variable and copied out again on every slip path, roundabout conversions, needless dynamic casts in response parsing, an unused exception variable and a stray double semicolon. These produce compiler warnings and hide the code's real intent. Clean this up without changing behaviour: every receipt must still go out with the same type id, status and fields, and the same currency mapping, request headers and status-message extraction.

The XML parsing method declares `root`, `TYPEID` and `accountingReceipts`, and none of them is ever read. It also keeps a method-wide `typeId` that each slip branch (Mahsup, SafeFiche, BankFiche, the fourth receipt branch and the invoice Mahsup branch) sets to 2. Where it is used, it is copied straight into `ReceiptModel.Receipts.TypeId`. The value never changes, so the variable tells the reader nothing that a literal with the existing comment would not. I plan to delete the unused declarations and write `TypeId = 2` directly. The comment saying Mahsup, SafeFiche and BankFiche go out as 2 and CariDekont as 9 moves beside that assignment, where it actually explains something. In the fourth branch and the invoice branch `typeId` is assigned but probably never read. I still need to confirm that the fourth branch sets `TypeId` some other way before I remove the assignment there.

There are smaller changes of the same kind. `SourceId = (1).ToString()` becomes the literal `"1"`. In `getCurrencyCode` and `getCurrencyCode3`, the code copies the parameter into `result`/`result2` only to switch on the copy, so I switch on `c` directly. In `getCurrencyCode3` the parsed integer is never used, because `TryParse` only acts as a guard that returns `c` unchanged when it is not numeric. A discard, `out _`, states that better than an unused local. This depends on the project's C# language version supporting discards, and I need to check that before committing. The request builder creates a `WebRequest` and then casts it in a second statement, and I fold that into one line. `System.Text.Encoding` is already referenced unqualified as the variable's type, so the qualifier adds nothing.

The status-message extraction is the one place where I want to be careful that behaviour really stays the same. It casts `x[0]` and `body[0]` to `dynamic` before indexing. `JToken` already has an `object`-keyed indexer, so `x[0][0]["BODY"]` and `body[0]["STATUSMESSAGE"]` resolve statically to the same Json.NET indexers that the dynamic binder would have picked. Odd shapes still fail in both versions: a JObject indexed by an int, or a missing key that yields null before `.ToString()`. The exception types differ, a binder exception under dynamic and an argument or null-reference exception statically. The whole block sits inside `catch (Exception)`, which returns `s`, so the caller sees the same result either way. The `ex` variable in that catch is never used, so it goes.

The alternative I rejected is introducing a named constant for the type id. The code itself hints at that with the unused `TYPEID = 1`. But that constant is 1 while every path sends 2, and CariDekont's 9 is only described in a comment. A constant with the wrong value, or a second one named to avoid confusion, adds more indirection than a commented literal. Removing `TYPEID` also removes a misleading value.

Beyond this method, the credentials reader has a doubled `;` that I drop. Its splitting, trimming and space-stripping are left as they are. No other file should need to change, because nothing here alters a public signature.

A test should check that every slip type produces a receipt with `TypeId` 2 and `Status` 2, and that invoices get `SourceId` "1". It should confirm that `getCurrencyCode3` returns "TRY" for empty input, echoes non-numeric input and maps "20" to "EUR". Finally, it should feed the status-message parser a well-formed nested response, an empty BODY, and a malformed or wrongly shaped payload, and assert that the last two return the raw string.